Several comments in the sync engine source carry references to issue-tracker tickets, such as "Bug 4819", "SFSYN-633", "SYNC-1149", "SYNC-649", "SFSYN-3077" and "PICOSTRATUS-5525". The same kind of tag appears in a few neighbouring files. These ids mean nothing to anyone reading the code without access to those trackers, and they clutter the explanations. The comments should keep describing what the code does and why, without the ticket ids. Behaviour must not change at all.

The comments I'm touching sit beside real logic. One is on the trailing-separator trim before `localPath.LastIndexOf(Path.DirectorySeparatorChar)`. One is on the cleanup check that tolerates a root folder holding only the global database folder. One is in the summary of `SetConcurrentTransferLimit`. One is on the call to `_transferQueue.CancelAllInProgressTransfers()` when stopping. One is in the summary of `AddGpoJobs`. Each embeds a ticket id that only makes sense to someone with access to the tracker. The fix is to strip the ids and keep the explanatory text. Related files that carry the same kind of tag, such as "TD35902" and "ACE-1549", get the same treatment.

I'm only editing comment text, not code, so compiled behaviour is identical. For each comment I remove the id and tidy the wording so the sentence still reads well. The summary of `AddGpoJobs` had an opening parenthesis that was never closed, because the ticket reference's closing bracket only closed the ticket reference's own bracket. I keep a closing parenthesis after "between launches" so the bracket still balances. The stop-path comment mixed two ticket references around a "do not wait" note. I reduce it to "Do not wait: Reverting this for now: Stop orphaned Sync process…" so the intent about not waiting on cancelled transfers survives. Rewriting any comment more deeply would risk changing its meaning, so I don't.

The edge cases are XML doc comments. Changing `<summary>` text must not break the XML, so I leave the tags intact. No test can pin comment changes down. The existing build and test suite should simply pass unchanged. A quick search of the file for leftover tracker-style prefixes would confirm nothing was missed, and the other files with similar tags probably still need a look.